The map overlay code that places the "you are here" marker and builds the picker's settings is hard to read. A local holding the picker's portal is called `map`, and the flag that turns the glyph image on or off is called `haveMap`, though neither is about a map. The character-data key for favourites is a string literal repeated in at least two places, so a typo or rename would quietly drop a player's saved favourites. The code should read plainly, the key should live in one place, and behaviour should stay exactly as it is.

Right now the here-marker update takes `ThresholdPickerWindow.HerePortal` when the picker is open, stores it as `map`, and passes it to `PickerMapClicks.HereAt` with the player's spot. It then sets `haveMap` to true only when that portal and a sprite both exist, and uses it to enable `hereImage` and swap its sprite. The value is the portal the player is standing at, so I'll rename it `source`. The flag really answers "should the image show", so it becomes `showImage`. The logic stays as it is, including the early `HasValue` check that keeps `mx`/`my` from being read when there is no spot.

The favourites key `"Threshold.favorites"` is typed out here when building picker options and again in `ThresholdTargetPicker.FavouriteData`. It belongs on `FavouriteSet`, which already parses the stored value, as a single `CharacterDataKey` constant that both readers use. The text must stay byte-for-byte the same, or existing characters lose their saved favourites. It is probably worth searching the project for any writer of that key, such as a save path, that should switch to the constant too. While I'm in the options builder, the explicit `(Func<MapPoint, bool>)` cast on `ThresholdMapPane.Explored` looks like noise. Dropping it relies on the conditional taking its type from the parameter, so I need to confirm the project's C# language version supports that before removing the cast.

The same cleanup fits nearby. The `village` collider in `Gap` becomes `collider`, and the pin position called `icon` in the pane becomes `point`. A useful test would write favourites under the literal key and check they still parse through the constant. A second test would check that the here image stays hidden when the picker has no portal.